The prompt editor no longer builds against the updated editor library. The reference resolver behind clickable prompt references uses the old span member names and an unqualified span type name, so it no longer satisfies the interface. Prompt references must compile again and keep highlighting and opening on click as before.

ReferenceResolver implements ITrackedObject and the editor's TokenSpan. It exposes its two anchors as PrimaryValue and SecondaryValue and its classification source as Parent. The updated library probably names these members StartAnchor, EndAnchor and ClassificationKey, so the class stops matching the interface. An unqualified TokenSpan also probably risks resolving to the wrong type, given the ObroVex.Session import. I will qualify it as GardaTec.Editor.TokenSpan, not rename the import, and use the same qualified name in the HandleClick override of PromptReferenceLinkSource. The constructor ordering must not change. Reference and the classification key are set before either AddRegion call, because the resolver is passed in as this. The comment above those calls still says Parent, so it needs a look.

Callers also move to the new API. In PromptViewModel, RaisePropertyChanged becomes OnPropertyChanged, the token's Tag becomes Kind, and request.Text becomes SourceString. When the view model builds resolvers, it currently passes v.SourceRange and v.Text as the start and end lines and checks model.Item. It should pass v.Start and v.End and check model.Reference. A test should confirm that a technique reference gets both anchors, gets its glyph, and is still resolved by the click handler.